Every member who tops up gets the same telephony account number, so a second member's paid top-up lands on an account the platform already knows instead of opening one of their own. Amounts of 1000 or more also go out as "1,000.00", both to the payment gateway and to the telephony interface. The separator may differ by server culture too. Checking a balance only opens an account for members who already have one. Each member should get their own account. Amounts should always be sent as plain "1000.00". Querying a balance should open a missing account first, then use it.

Today CreateUser gives every user without a service number the fixed string "862100000001". It saves that and sends it to the adduser interface. So every member ends up with the same account. I'll build the number from the user's id instead: "8621" followed by userId padded to eight digits. That keeps the length the constant had. It needs no new storage or counter, because the id is already unique and the same user always gets the same number. Ids above eight digits would make a longer number; that is probably far off, but worth noting.

The amounts are formatted with "N2" in CreateUser, in the recharge URL, and in the gateway's v_amount in the payment code. "N2" inserts group separators and follows the current culture. So 1000 becomes "1,000.00", or something with a comma decimal on another locale. Switching to invariant culture alone would still keep the thousands comma. So I'll use the "0.00" pattern with CultureInfo.InvariantCulture everywhere an amount goes into a URL or gateway post.

QueryBalance checks the wrong way round: it calls CreateUser when ServiceNumber is already set. When the number is missing, it goes on and queries with an empty account. I'll flip the condition. After a successful CreateUser I'll reload the user, as the recharge path already does. Otherwise the query URL would still carry the stale, empty ServiceNumber.

The test should cover a second member alongside the existing one. That member tops up 1000; the order's v_amount should read exactly "1000.00". After the paid return, the two users should hold two distinct non-empty service numbers. That pins both the unique numbering and the amount format.